When a round starts, the rocks are parked so high that the top one wraps straight away, and the first rock to pass the ship arrives only after a long, empty stretch. Rocks should start waiting below the ship's row, so nothing wraps right after "GO!" and the first score comes sooner.

Today the scene builder places each rock at y = 700 - 480 * i. That puts the first rock above the ship's row and above the ScoreZone at 510, so it wraps almost as soon as play begins. Meanwhile the later rocks sit far down and take a long time to reach the ship. I'm moving the stack to 200 - 380 * i, which keeps every rock below the ship's row with a tighter spacing. I'll add a comment saying no rock wraps in a round's first 1.2 s.

The RockLimiter pairs rock1 with rock2. With the new ordering, rocks[1] is probably limited against rocks[3] instead of rocks[0], and I'll need to confirm that pairing in the limiter logic. The tests must follow:
- Rock-Left1 starts and stays at 200 until after "GO!", then moves.
- The first score now lands at about 4.5 s instead of 5.3.
- The later scoring sequence changes, and the crash case ends at 10.
- The crash sound wait shortens.